A career race should count towards the daily tasks, and the game should hand out each task's award only once. Today the only check is that a task already finished in the profile pays its 200 coins from the map's task panel. The real path, where finishing a race completes the daily "Finish 3 races" task, is not covered. In that path the in-race task pop-up should offer the award and pay it. Back on the map, the same task must show as got and pay nothing again. Otherwise players could lose the award or collect it twice.

The present test, AFinishedTaskGivesItsAwardOnce, starts from a profile where the daily task is already finished. It opens the map's task panel and clicks Task0 to get 200 coins. It closes ItemRewards and clicks the row again, which is now Task0(Clone) at the end of the list, to show that the second click pays nothing. The result is checked as a coin count of exactly "300". That proves the panel's own once-only rule, but a race never runs. The route where task progress comes from gameplay, and where the award can be taken before the map is ever reached, goes untested.

I want the test to start one step earlier. The profile now has 2 of the 3 races done and the task not yet finished, so I pass 0 and 2 to Profile instead of 1 and 3. The "[101]" id list becomes a longer one, probably so the first California cup, the San Francisco event, and the track and car picks are open. Then the script does the whole run. It closes the coin-package pop-up, picks the event, goes Next through track and car, starts a normal race, holds UpArrow long enough to finish, and leaves the results. Then IngameUI/TaskPopPanel should appear, and its m_btnGoTask should open IngameUI/ItemRewards with the 200 coins. After closing it and the rewards page, we are back on the map, and I click Task0(Clone) in the task panel.

I could add a separate race test and keep the old panel test, but the risk lies where the two meet. If the pop-up pays and the task is not marked as got, the map pays again. So one test covering both is worth more. I still need to check in the game code that the race finish advances the task's CurValue and that the pop-up claims it through the same state the panel reads.

The coin check cannot stay at "300", because the race pays its own rewards and the amount is not fixed. I check instead that "Coins x200" shows up exactly once over the whole output, so only the pop-up paid. The count read from m_coinCount must be above 300. That same value must appear twice, once on return to the map and once after the row click, so the click adds nothing. m_FinishedMark must show after the last Task0(Clone). The timings, such as 30 seconds at start and 170 seconds for the race, are guesses that need a real run.

Other tests that use the options panel are being adjusted at the same time. The options test now commits the profile by reopening the options instead of going back to the title screen. That is separate from this change, but I should make sure the shared PlayerRun helpers still fit both tests.